The bundle tests only cover resumable downloads of a single file. How the asset bundle manager loads packs is not tested at all: loading through the cache, unloading on scene change against keeping a pack loaded, unloading one pack explicitly, and retrying after a failed download. A regression in any of these would go unnoticed. The test class also starts a local server and never shuts it down, so sockets or threads may be left open between tests. I want these behaviours pinned by tests, and each test should clean up its server.

Right now BundleTests builds a LocalServer in a field and registers "/b1.unity3d" in the constructor, but nothing ever disposes the server. The other tests in the suite probably dispose their servers with a using block. Here the server is a field, created anew for each test method, so the cleanup belongs in the class. I'll have the class implement IDisposable. Its Dispose disposes the server and then calls base.Dispose so GameTest still does its own teardown. The base method is probably not virtual, so I hide it with new. That still works because xUnit calls Dispose through the interface on the test class.

For coverage I need a real bundle payload. Building a small zip in memory with one "Level1" entry is probably enough for the manager, so I'll serve that as "/pack". A helper calls LoadBundle with unloadOnSceneChange, steps the server until the callback fires, and checks that GetAssetBundle returns something. The main test checks the lifecycle in order. A pack loaded with unloadOnSceneChange true is gone after UnloadAllBundles. Reloading it with false must be served from the cache, so there is still exactly one server request. That pack then survives UnloadAllBundles but not UnloadBundle. After Caching.CleanCache, loading again must hit the server a second time.

For retries I set the server's Fault to fail once and then clear itself. The load should still succeed, and the request count must be exactly two, which proves the manager retried once and did not give up or keep looping. Counting requests is the key assertion in both tests, because it tells a cache hit apart from a download.